After one resource update the game caches the server's version, and every later start then looks for updates at the wrong address. A second update never arrives. Update checks should always reach the packaged resource server, so that updates keep working across repeated starts.

Right now _downloadUrl builds its base from _localVersion.resSeverIp. Before the cache version is read, _localVersion is the packaged version, so the first check goes to the right place. Once an update has saved a version into the cache, a later start reads that cached version as _localVersion. A saved version keeps no server address (the cache's LocalVersion.ver holds only "1.0.2"), so the URL loses its host and the next update check misses. I will take the address from _packVersion instead. It is set in the constructor and, unlike the cached version, carries a server address, so I leave _localVersion alone; it is still what gets compared against the server version. I could copy the address into the cached version when it is saved, but that would change the cache format for no gain.

The constructor comment needs to say that the packaged address is always used. The test should run three starts against the same server: an equal version, then 1.0.1, then 1.0.2 on top of the cached 1.0.1. The third start must still ask the packaged address for LocalVersion.ver, PackConfig.bin and ab/road. The final cache should hold the newer bundle, the "changed again" md5 and version 1.0.2.